The test AGroupedBadgeOpensTheBadgesOfItsGroup in the "Desafio Segurança" game is flaky. It taps the card labelled "Iniciante", but that label depends on how many points the game's other tests have added. It should find the grouped badge's card reliably and still check that the card opens that group's badges.

Right now the test waits for a "tap" line containing "Iniciante" and taps it. It then waits for an "Intermediário" row and asserts that the page title equals "Iniciante". The group's card shows the badge reached so far, and other tests in the same game add points. So the card may read "Intermediário", and both the lookup and the title check break. The group card also shows a count of its badges, "2 | ". That text stays stable, so I'll find the card by it. After tapping, I'll wait until CurrentPage is a ListGameficationBadgePage and include screen.Render() in the failure message. The title check will accept either "Iniciante" or "Intermediário".

The rest of the test still pins down what matters: there are exactly two rows, and the first row contains "Pontos: 50.00". A related issue is in the enroll-class loading code. A Refresh can start a second load while the first is still awaiting, and each load resets the shared listEnrollClassHeader field, so a list already bound to the ListView could change underneath it. Each load should build its own local list instead.